The import form has two private helpers that toggle its progress display, and their names are misspelled: "Progres" instead of "Progress". The typo turns up at every call site: before the parser starts, in both catch blocks, and in the completion handler. That makes the code harder to search and looks careless. The helpers should be spelled correctly everywhere they are declared or called. Behaviour must not change: the cursor, progress bar and label should appear and disappear exactly as they do now.

Today showProgres sets the wait cursor, makes progressBar1 visible and ends with a Refresh. hideProgres hides progressBar1 and progressLabel. Several places call them. Two import entry points call showProgres just before their try blocks, so the catch blocks can restore the controls with hideProgres if something throws. The completion handler calls hideProgres in both branches, whether errMsg is non-empty or the import succeeded, and in the success branch it then closes the form. The only problem is the misspelling. The logic itself is fine.

I am renaming the two methods to showProgress and hideProgress in place and updating every call site. Both are private, so the rename stays within this class and no external caller can break. I considered keeping the old names as thin wrappers around new ones, but that makes no sense for private members. It would leave the typo in the codebase for no benefit. No other files are being touched in the same pass. Reflection or designer-wired event handlers are unlikely to reference these names, since they are plain private methods and not event handlers, but a quick search for "Progres" across the project should confirm it.

There is no edge-case logic here. The call order has to stay as it is: show before try, hide in catch, and hide before Close in the success path. A test has little to check beyond the build succeeding. A manual run of the import should confirm the progress bar and label still appear during the import and disappear after it succeeds, fails or throws.